Every open buoy creater and deleter dialog listens to the shared transmitter's responses. Each one treats any reply as the answer to its own command. A SUCCESS meant for one buoy can mark another dialog's buoy as created or deleted. Each dialog should react only to answers to commands it sent itself.

Today both the creater and the deleter subscribe Transmitter_ResponseParsed to the shared ResponseParsed event. The deleter's own doc comment admits the problem: any SUCCESS reports buoyId as deleted. A response names no command, so I can't match it to a particular sender. What I can do is give each instance a counter, answersAwaited. The instance increments it with Interlocked right before every BuoyManager.Transmitter.Write of a create or remove command. The handler returns early while the counter is zero, and otherwise decrements it. Unsubscribing between commands would be another option, but the form-closed handler owns that lifecycle, so I'd rather leave it alone.

I also need to cover every write site. That means the virtual and synthetic creaters, both paths in each deleter, and the fake-reply paths. Those feed a canned reply right after writing, so the increment has to come first. I also have to put the increment before Write, because a quick reply could otherwise arrive while the counter is still zero.

The zero check and the decrement are not one atomic step, so two replies arriving on different threads could both pass the check. That probably needs a look.

Two instances that are both waiting can still take each other's answers. The counter only stops idle listeners.

A test should open two dialogs, send from one only, and check that the other ignores the reply.